In the photo grid editor, the code that computes the image display bounds when fitting to width stores a vertical half-extent in a variable called `scaledWidth`. The name misleads anyone reading or maintaining the bounds math. It should say what the value actually is, and layout behaviour must not change.

In `PhotoGridEditorPage`, when the original bounds are scaled to fit the surface width, the height has to be worked out again. The code computes `surface.Width * scale / 2`, rounds it to an int, and names it `scaledWidth`. That value is then subtracted from and added to `unScaledBounds.MidY` to get `Top` and `Bottom` for `_DataContext.ImageDisplayBounds`, while `Left` is 0 and `Right` is `surface.Width`. So it is really half of the displayed height, centred vertically, and the name `scaledWidth` contradicts both how it is used and the comment just above it.

This is a pure rename to `scaledHeight`, kept local to this block, with the expression and the rounding left exactly as they are. I am not renaming it to something like "halfHeight" or restructuring the calculation, because that would widen the change beyond clarity. Behaviour is identical, so no new test is needed. If any test covers this, it should still find Top and Bottom symmetric about MidY and Right equal to the surface width.